Converting a PartyPoker hand to hand-history text fails when a hand has an uncalled bet but no side pots. One example is a split main pot where the covering player's shove is returned. The conversion should succeed and report the returned chips as coming from side pot 1.

When an uncalled bet action exists, the code takes the highest Id among pots whose PotType is "SIDE_POT" and prints the returned chips as won "from the side pot" with that Id plus one. It calls Max directly on the filtered sequence. If the hand had only a main pot, the filter returns nothing, Max throws, and the whole conversion dies. A plain heads-up shove that gets partly called with a split main pot hits exactly this case. The existing comment even admits Max throws here.

I'll project to Id, apply DefaultIfEmpty(0), then take Max. That treats "no side pots" as a highest Id of 0, so the line reads "side pot 1". I prefer this to an Any() check with a branch because it keeps one expression and the same output format. The comment needs updating too. A test should build a split main pot plus a returned 500 and assert both main-pot winner lines and the "Villain2 wins 500 chips from the side pot 1 ." line.